The Level 126 tests cover only one happy path, from the menu to the finish, so much of the level's behaviour is untested. Nothing checks that leaving mid-level and choosing Continue brings back the inventory, the open hall, the door switches and the quest state. Nothing checks that a wrong board run keeps the next board locked until it is reset and solved, or that the plate walk stops at the right camera. The door key, the puzzle-piece rings, note pickups and an early portal tap are also unchecked. I want tests for each of these, so that regressions in the level's rules show up.

The one test in this class now builds its host inline. It starts from a save, buys the game, opens slot 13 by dragging LevelPages four times, presses Level13 and checks that the scene is Level126. Then it plays the level through. Any new test that needs a real menu entry, such as leaving and continuing, would have to copy all of that setup. I'll move the setup into a static helper that returns the host, and keep the end-to-end test as a short caller of it. The other new tests only need the scene itself, so they can use the class's `level()` helper, which the new tests already assume exists, rather than paying for the menu each time.

The `board` helper treats every digit as a pacman direction. It names the rocket buttons by the letters G, R and X and waits 0.75 seconds for Rotate and 0.35 for everything else. To test a wrong run and then a recovery, I need each board's reset. On pacman boards that is button 4, which the digit path already reaches, so only the summary needs fixing. The rocket Reset (X) is different: 0.35 seconds is probably too short for the board to settle before the next press. I'll give X its own longer wait, 1.2 seconds, and leave the other timings alone so the existing sequences keep their rhythm.

For save and restore, I'll play into the first pacman board and stop after the first seven presses of PACMAN1. Then I back out six times to the menu, reopen slot 13 and press Continue. After that, slot 3 of the inventory should be filled, `MainHallZoom` should be usable and switch 0's max should be 0.5. Finishing the board from where it stopped should leave SolveRightPath as the first open quest, with SolveRightPuzzle1 gone. Walking the plates afterwards must still reach camGardenB1. That proves the restored state can be played on, and not just read.

The rule tests each pin one condition. With a switch dragged past its answer, the door key must not be placed. Once the switches are right and the key is in, dragging another switch must stop at 0.5 and `MainHallZoom` must stay unusable. A wrong run on Pacman1 or A1 must leave the next board's button unusable. After a reset and the solution, that button must become usable, so I'll write one theory to cover both boards. The plate walk gets cases for no moves, a partial path and RIGHT_PATH, each checked by the camera it ends on. The puzzle piece must be refused while a ring is off zero, and once placed it must lock the rings. `portalKeyPickUp` must stay unusable until the last rotate.

For notes, a theory over tap sequences checks `notesTaken`. Tapping note2Target once frees nothing and twice frees note2. HintButton2 then HintButton1 leaves note3 shut, while HintButton1 then HintButton2 frees it. The expected counts of 0, 2 and 4 are the values I'll pin.

One gap in the end-to-end test also deserves a check. Tapping the portal before the portal key is placed must not end the level. I'll add that tap, and an assertion that the scene is still Level126, just before the key goes into its target. The existing final checks stay the same: the menu scene, the finished flag at index 125 and six notes collected.